Two pack flows need fixing and covering by tests. First, a reader subscribed to a pack can download and read an item inside the pack, but cannot reliably remove that download from the pack screen. Deleting it should take it off the pack's list right away. Reopening the pack should show the item as not downloaded again, with a download button and no read button.

Second, renewing a suspended pack from My Books should keep the plan the user actually had. A lapsed daily pack should come back active and still daily, not turn into a different plan.

The purchase job tests subscribe to packs through a `Subscribe` helper. It always places a monthly order, because the order string ends in `frequency=m`. That is fine for most tests, but it doesn't fit `SuspendedPackIsRenewedFromMyBooks`. That test suspends the pack by calling `server.Store.FailDailyCharge`, which only makes sense for a daily plan, and yet it subscribes monthly at 5000. So it never exercised the case it is named for. It also only checked pack id, content access and subscribe status after renewal, so a renewal that quietly changed the plan's frequency would still pass.

I'll give `Subscribe` an optional frequency that defaults to "m". Every existing call site keeps working unchanged. The suspended-pack test will subscribe daily ("d") at 200 and also assert `sub_frequency` on the product returned by `UpdateMyProducts`. It expects 2, which is probably the stored code for a daily plan; I still need to confirm that mapping where the product model reads the field. I prefer this to a separate daily helper, because the order string is otherwise identical and one parameter keeps both cases in one place.

For removal, I'll extend the existing download-and-read test rather than write a new one, since it already has the item downloaded inside the pack. I'll rename it to `SubscribedPackItemIsDownloadedReadAndRemovedInThePack`. After the reader opens, it goes back to the pack and taps `btn_delete_product` on the first row of `listOfBookPackage`. It then answers the confirmation dialog with the negative button, which appears to be the confirming choice in how that dialog is built; I'll check that against the dialog code. It waits until no dialogs remain and asserts the title is no longer visible in that list.

Checking only the list right after deletion isn't enough, because the list could just be hiding a row. So the test also goes back to the main screen and reopens the pack through `viewPackBtn`. It finds the row with the title and asserts that `btn_bookdowload` is visible and `btn_read` is gone, which shows the item really counts as not downloaded.

Other files change along with this test, most likely the pack list's delete handling and the renewal path that writes the frequency. I still need to look at how those record the downloaded state and the plan frequency. The waits matter: after answering the dialog I use `RunUntil` on `ShowingDialogs` rather than `RunUntilIdle`, so the assertion only runs once the deletion has finished, and I assert the result of that wait so a dialog that never closes fails the test.